The search result for a found terminal is named ControlnDevice, which is unclear and doesn't say what happened. Callers of the terminal search in the device parameters code should get a status whose name plainly means the device was found. The numeric value and its descriptions stay as they are.

The search method has two success paths. In TCP mode it probes this computer's local networks for hosts that accept a connection on the protocol's port and returns the hosts as a list of IPAddress. In RS232 mode it returns the properties of the first COM port on which the terminal answers through the server. Both paths return TerminalStatuses.ControlnDevice, and the summary comment repeats that name. The enum member already carries the description "Device found" with value 9049, but the identifier does not match it. I'm renaming the member to DeviceFound in the shared interface and keeping 9049 and both descriptions. That keeps anything that stores or sends the number working, while a name-only change breaks only compiled references.

Every reference has to move, including these two returns, the doc comment, and probably some callers that switch on the result, which I still need to check. DriverNotInstalled and DeviceNotFound are unchanged. A test should check that a successful TCP search and a successful RS232 search each return DeviceFound with the value 9049.